The server bridge class has grown into one very large source file, and its style is inconsistent. In the asset-bundle detail handlers for materials/textures and for goods, some callback null checks read the delegate field through an explicit `this.` while the calls right after them do not. As the class is broken into smaller partial files, these handlers should read the same way as the rest of the bridge. Callers must see no change in behaviour: the same callbacks fire with the same states, error codes and messages.

The bridge is being reorganised into partial class files. The core file will hold the singleton, the session state, the in-progress flags and the events. The file I am touching keeps the request methods for asset-bundle details: the get_ab_detail path and the get_goods_ab path. Each one sends a request and handles the response in a lambda with four outcomes. The server can return success, or it can return an error code. The returned JSON can fail to parse. The web request itself can fail. In every outcome the lambda checks whether `_onGet_AB_Detail_MaterialOrTexture_Json` and `_onGet_AB_Detail_MaterialOrTexture`, or the matching Goods pair, are non-null, and then invokes them.

The inconsistency is plain. Each guard is written `if (this._onGet_AB_Detail_Goods != null)`, but the call on the next line is a bare `_onGet_AB_Detail_Goods(...)`. The two lines refer to the same field in two different ways. Because I am moving this code into its own partial file anyway, I want it to follow the convention used by the rest of the class, which calls fields without the qualifier.

My plan is to drop the `this.` from the guards in all four outcome branches of both handlers and leave the rest alone. I am not rewriting the guard-then-invoke pattern into a null-conditional invoke, even though that would be shorter. It would change the shape of a dozen call sites at the same time that the file is being split. I would rather keep this step purely cosmetic, so that a reviewer can confirm nothing moved. I am also leaving the existing `Debug.Log` lines in the goods success branch ("Did you call _Json", "Did you call _parsed") and the `TbUtils.TurboLog` call untouched. Removing them is a separate decision.

The one case where dropping `this.` could change meaning is a local variable or parameter with the same name as the field. Inside these lambdas the visible locals are `req`, `node`, `err`, `resultNode`, `hintStr`, `e` and `callFromWhich`. None of them shadows a delegate field, so the bare name still resolves to the instance field. A C# lambda declared in an instance method captures `this` implicitly, so whether the qualifier is written makes no difference to what gets captured. Before finishing I still need to check the enclosing method signatures for a parameter that might share one of these names.

Argument values stay exactly as they are. The server-error branch still reports `RequestState.Succeed` together with the returned `err`. The parse-error and web-error branches still pass `TbAbsoluteData.ErrType.Ignored`. On success the parsed callback still receives `TbUtils.Get_AB_DataObj(resultNode, _forceAssetPlatform)`, and the JSON callback receives `resultNode.ToString()`. The hint strings are unchanged too. Nothing else in this file needs to change for this step. The other partial files do need a look to make sure the delegate fields and `_forceAssetPlatform` are declared exactly once across the class, since splitting a class makes duplicate members easy to introduce.

A test should register both the JSON and the parsed callbacks for each handler. It should then drive the four cases: a success response, a response carrying a server error code, malformed JSON, and a failed request. For each case it should assert that both callbacks fire once with the expected `RequestState`, error type, hint text and `callFromWhich`. It should also confirm that leaving either callback unset causes no exception.